GetLinkedNodeGuids always returns null. Callers get nothing when they ask which structure nodes or list items in a project have a given file's document attached. It should return those nodes, each with its domain object type, and an empty result when there is no link.

Right now GetLinkedNodeGuids(ProjectGuid, FileGuid) just returns null. Every caller has to guard against that, and none of them can tell which nodes use the file. The link runs through the document. A file belongs to a document, and an attachment ties a document to either a structure node or a list item within a project. So I join NFAttachment to NFFile on DocumentId and filter on the file id and on the attachment's MyProjectId. I use the Query and Id helpers together with OpenConnection, since this file probably uses that pattern for its other lookups. For each attachment row I take StructureNodeId when it is set and otherwise ListItemId, and I tag the entry StructureNode or ListItem. I store entries into a Dictionary by key, so a node holding several attachments of the same document does not throw on a duplicate key.

When nothing matches, the method returns an empty dictionary instead of null. The test should check two things. A file whose document is attached to a section maps that section's id to StructureNode. Asking under an unrelated project id gives back an empty result.